The path-movement script's null check on the helper transform array goes through a runtime-services equality call instead of the language's own comparison, and the Update loop casts MoveObj to bool explicitly. The scale and path code also uses throwaway local names like jankimage4 and neweq7 that say nothing about what they hold. This makes the script hard to read and review. I'd like it to read as ordinary idiomatic C# with descriptive local names. Scaling, showing and hiding of effects, and path adjustment must behave exactly as they do now.

The script has three parts I care about. The first is the setup path, which lazily creates othertarget and modeleffect from otherobj. The second is Update, which checks MoveObj and playing, optionally calls CheckmovePath, and then sets each object's localScale axis by axis from GetScaleX, GetScaleY and GetScaleZ. The third is CheckmovePath, which puts movePath[1] along the direction from movePath[0] to movePath[2], scaled by bili, and then raises its y by h. All of this works. The problem is how it reads.

The null test on othertarget goes through RuntimeServices.op_Equality, a dynamic-equality helper, although othertarget is a plain Transform array. For an array compared against null, the ordinary == operator is a reference check and gives the same result, so I'll use that. The explicit (bool) cast on MoveObj can go too. MoveObj is probably a UnityEngine.Object type, whose implicit bool conversion already treats a destroyed object as false, so MoveObj && playing means the same thing. I should confirm MoveObj's declared type before relying on that. After this edit, RuntimeServices may have no other use in the file. I need to look at whether the using directive that brings it in is still needed, but I won't remove anything until I've checked the rest of the file.

Most of the change is renaming. jankimage through jankimage6 become scaleX, scaleY and scaleZ for the per-object loop, and objScaleX through objScaleZ for MoveObj. Their companion vectors, neweq through neweq6, become scaleWithX and the matching names. In CheckmovePath, q becomes raisedY and neweq7 becomes middlePos, because it is the middle control point lifted by h. Any name with no clear meaning goes.

I'm tempted to collapse each group of three localScale writes into one vector assignment. I won't, at least not in this change. Each step reads localScale again after the previous write. One combined write would end in the same state, but keeping the structure means the edit stays a pure rename plus two operator simplifications. That makes review trivial and leaves no doubt that behaviour is unchanged. The original formatting, the parenthesised assignments and the mixed indentation also stay untouched, for the same reason.

The edge cases worth keeping in mind sit around the initialisation. The comment says the helper arrays are sized from the first otherobj passed in. Later calls reuse those arrays, so otherobj must not grow between calls. The condition still runs only while othertarget is null and otherobj is non-null and non-empty, so that limitation stays. Changing the comparison must not turn it into a re-allocation on every call. Destroyed MoveObj objects should still stop Update from running, and that depends on the implicit bool conversion I mentioned.

A test should pin down three things. First, calling the setup twice allocates othertarget and modeleffect only once. Second, at given percentages, MoveObj and each Otherobj end with localScale equal to the GetScaleX, GetScaleY and GetScaleZ values, and effects show below 0.2 and hide above 0.8. Third, CheckmovePath leaves movePath[1] at the normalized direction times bili from movePath[0], raised by h. If those pass before and after the rename, the cleanup is safe to merge.